Calling the resource initialization a second time fails. The table that maps language codes to display names keeps its entries from the first run, so loading the same languages again throws on a duplicate key. Re-initializing should reload the same languages cleanly.

Today the initialization path resets currentLanguageId and clears xResourceFiles, but availableLanguages keeps whatever it held before. Its own doc comment says so: it is not cleared on re-initialization, so loading the same code again makes Add throw. The folder-loading path, LoadResourcesFromFolder, clears xResourceFiles too but leaves the dictionary alone. Any second initialization, or a reload from the folder after the embedded load, probably re-registers the same codes and hits the duplicate key.

The fix I prefer is to clear availableLanguages right next to every xResourceFiles.Clear(), so the two collections always reset together. I could switch to indexer assignment or TryAdd instead, but that would leave stale languages from an earlier load visible after a reload. I also update the doc comment to match the new behavior. A test should call initialization twice with the same resources, expect no exception, and check that the language list holds each code exactly once.